The IR emitted for this instruction puts two status flags in each other's place. Bit 4 of register 0x0F should come from bit 5 of the result, and bit 4 of register 0x0E should take the flag built earlier from the value rotated right twice. Today they are swapped: 0x0E gets the result-derived bit and 0x0F gets the other one. Code that reads these flags after the instruction therefore sees wrong values. Both registers should end up with the correct bit 4, every other bit of both registers should stay as it is, and the explanatory comment should say the right register.

There are two similar read-modify-write sequences in this branch of the rule. The first one moves A into dynamic register 2, rotates that register right twice, then loads a target register, masks it with 0xEF, ORs in register 2 and writes it back. The second one rotates dynamic register 1 (the result) right once, applies 0x10 to it, and does the same load, mask with 0xEF, OR and store on a second target register. The first sequence writes to 0x0F today and the second writes to 0x0E. The comment on the second sequence says bit 4 of 0x0E comes from bit 5 of the result.

That mapping is backwards. Bit 5 of the result belongs in bit 4 of 0x0F. The value coming out of the double rotate of register 2 belongs in bit 4 of 0x0E. The bit arithmetic in each sequence is right, and the rotate counts and the 0x10 and 0xEF masks match the bit positions involved. Only the target addresses are wrong, so each computed bit gets merged into the other register.

I could swap the two whole sequences instead, but that would move a lot of code. The instruction ordering, including the IOSTR to 0x0C between them, would also change for no benefit. I could also pull the addresses into named values, which would read better, but that is a separate cleanup. The smallest correct fix is to swap the addresses. The first sequence's MOVR and MOVAR move to 0x0E, the second sequence's move to 0x0F, and the comment changes to name 0x0F so it matches the code. The dynamic-register allocation, the IOSTR 0x0C write, the later move of register 3 into 0x03 and the W-preservation logic after it all stay untouched.

I need to watch for anything else that still assumes the old mapping. Other branches of this rule, or other rules that emit writes to 0x0E and 0x0F, probably use the same convention, and they need a look to confirm they agree with the corrected one. The 0xEF mask only clears bit 4, so the other seven bits of each register are kept either way. Because the two sequences write different registers, swapping their targets adds no new ordering dependency between them.

A test should check that the IR emitted for this instruction loads and stores 0x0E in the first merge and 0x0F in the second. Better still, it should execute the IR with inputs where the two source bits differ, so the test catches any swap. The expected results are: bit 4 of 0x0F equals bit 5 of the result, bit 4 of 0x0E equals the bit taken from the double-rotated register, and all other bits of both registers are unchanged.